The installer cannot locate the tools partition on Windows XP and earlier, because the partition lookup depends on WMI volume data that only exists from Vista on. Older systems need the same lookup by volume label, fixed or removable depending on the install type, including volumes with no drive letter. There is also a serious bug: when installing to a USB drive that has no partitions yet, the new partition is created on disk 0, the system disk, instead of on the USB drive. Both need fixing so USB and pre-Vista installs work without touching the wrong disk.

Today the partition search relies on Find_Vista, which uses WMI's Win32_Volume. XP lacks that class, so on XP there is no way to find the labelled partition. Win32_LogicalDisk exists there, but it lists only volumes that have a drive letter, and this partition may have none. So I'll walk every volume through kernel32 with FindFirstVolume and FindNextVolume. For each one I'll call GetVolumeInformation, compare its label to m_VolumeLabel ignoring case, and require GetDriveType to be Removable when m_UsbInstall is set and Fixed otherwise.

On a match I ask GetVolumePathNamesForVolumeNameW for the mount paths and keep the first null-terminated entry. A drive letter has the form "X:\", three characters ending in ":\". That sets m_DriveLetterAssigned, and then HPTOOLSVOLPATH is either that letter or a "\<label>_tempmount\" path. If the volume has no mount points, the first entry is empty, so it counts as having no letter. That seems right, but the buffer is passed as a managed string, so I still need to check the P/Invoke declaration actually fills it. I store the volume GUID path in m_InstallPathVolGuid, log the result, and close the find handle on both the found and not-found paths. If GetVolumeInformation fails, for example on a reader with no media, that volume is skipped.

The second problem is in the USB path. When UsbDrivePartitionCount is 0, the code calls CreateDrivePartition(0, 0x100000), which hard-codes disk 0. That is the system disk, not the USB drive whose partitions were just counted. I'll pass UsbDriveIndex, cast to uint, instead. I also need to check that whatever chooses between the Vista and XP lookups calls Find_XP on older systems.

Tests should cover the following. An empty USB stick that is not disk 0 gets its partition on its own index, and disk 0 is left alone. On XP, a labelled partition is found both with and without a drive letter. Label case does not matter. A volume with the right label but the wrong drive type for the install mode is skipped.